After an employee signs in by code through POST /api/user/authorize-by-code, the syncs that follow must still reach the back end signed in. Today nothing checks this. A regression would mean that switching employees by code breaks all later syncing.

Signing in by code logs the previous employee out and then signs in by code at the back end. The risk is in the handoff. If the logout clears the credentials that the back-end calls use and the code sign-in does not put new ones in place, later requests go out unsigned and fail. I don't know yet whether the current code gets this right, so I want a test that settles it. The other reference-job tests already cover sync on its own after a plain company sign-in. What they don't cover is a sync after the code sign-in.

I'll follow the existing tests' pattern. First SignInToCompany. Then send AuthorizeEmployeeByCodeCommand with "1234" and assert it succeeds. Then send SyncAccountsCommand and assert success, passing the error text on failure so a break shows why it happened. If the test fails, I'll still need to look at how the credentials are stored and renewed across the logout.